Instrument file handlers build their store and backup paths by joining the configured folder and the file name with a backslash. On a host where the backslash is not a directory separator, files do not land in the Filestore or Data_Path_BK folders. Paths should work on either platform.

In Cobas8000_Insert there are two such joins. The first concatenates Util.getApp("Filestore"), a literal backslash and objFI.Name to move finished files into the store. The second uses Data_Path_BK the same way to archive a file after a successful insert. The same pattern repeats across many sibling handlers: Victor2D, three PerkinElmer variants, Galileo, MINICAP, Ceveron_Alpha, HUMASTAR200_Bi and others. So I am fixing them together rather than one at a time. On a non-Windows runtime the backslash is treated as part of the file name. The file then ends up next to the folder, not inside it, and the later Exists/Delete checks look at that wrong name.

Path.Combine would be the more idiomatic fix. I am keeping plain concatenation with a forward slash because it is the smallest consistent edit across every handler, and Windows also accepts the forward slash. One edge case: a configured folder that already ends in a separator gives a doubled slash. That still probably resolves, but it is worth a look. A test should check that, with Filestore and Data_Path_BK set to temporary folders, a processed file ends up inside each folder under its original name. It should also check that an existing file of the same name is replaced.